The yellow tag handle on this element disappears once its control points are rebuilt, so users can no longer drag the tag after the first rebuild. Also, the heat loss value comes back empty when a saved element is loaded. Both should survive.

BuildControlPoints creates pTagControlPoint the first time it is null and adds it to the collection only inside that branch. Every later call gets a fresh collection from base.BuildControlPoints(), and the handle is never added again, even though the field still holds it. The comment says this is intended, but it is the cause of the vanishing handle. I will create the handle once and add it unconditionally, so every rebuild returns the base points plus the same tag handle. I won't create a new ControlPoint per rebuild, because that would drop FillColor and any tie to pTagControlPointLocation. I'll correct the comment to match.

In deserialization, the heat loss object is read with "as EnergyRateAndUnit" into heatLoss. The field is probably heatloss of type EnergyLoss. If the stored object is an EnergyLoss, the cast yields null and the value is silently lost. I'll read it as EnergyLoss into heatloss. I still need to confirm that the write path serializes an EnergyLoss at that position and that no other code uses heatLoss.

Tests should rebuild control points twice and assert that the yellow handle is present both times, is the same instance, and is not duplicated. A second test should round-trip an element and check that heat loss comes back non-null with the same value.